Column rebar editing is broken in several places. When a pattern like "4C25+2C20" is split into bars, each bar's spec loses its grade letter, so "C25" is stored as just "25". The routines that fill a row from selected CAD labels, and the one that sets per-floor anchor/start lists, write into a "长度配筋" grid column that is no longer the right target, so those edits go missing or land in the wrong cell. Bar-size comparisons across floors also have to compare true diameters. Each bar should keep its full spec, and each value should land in the intended column.

The split-by-'+' loop matches each piece against `(\d+)[A|B|C|D](\d+)` and then builds `gg` from `Groups[2].Value + Groups[3].Value`. The pattern has only two capture groups. Group 2 is the diameter digits, group 3 does not exist and gives an empty string, and the grade letter is never captured. So every spec produced is a bare number. The intent is clearly count, then letter, then diameter. Putting the letter class inside its own group makes the existing `Groups[2] + Groups[3]` give "C25". `Groups[1]` stays the count, so the loop over `lg_shu` is unchanged. I could instead rewrite the concatenation, but capturing the letter keeps the indices readable and matches what the code already expects.

The grid writes are the second problem. `调整后柱筋_本层桩长_指定插筋` puts `txt1` into "长度配筋". The routine near line 1039 puts `bh` into "逐根钢筋规格" and `txt1` into "长度配筋". The per-floor block puts `btg`/`stg` into "长度配筋" for `dqhs` and `dqhs + 1`. The doc comment says errors are swallowed and the row is left unchanged. So if the grid no longer has a "长度配筋" column, which is probably the case, these edits fail silently. The first two routines should target "逐根钢筋操作". In the second, the pair also needs to shift: `bh` goes to "逐根钢筋操作" and `txt1` to "逐根钢筋规格". The `btg`/`stg` lists hold entries like "nM<length>" and "nS", per-bar data for each floor, so they belong in "逐根钢筋". I'll update the summary comment to name the column that is really written. I still need to check the grid's column definitions and confirm no other reader expects "长度配筋". I'll also check that writing `btg` into "逐根钢筋" does not clash with anything else later in that routine that writes the same cell.

Third, the joint-matching code compares `bc_zhjgg` and `sc_zhjgg` entries through `met.TextToNum`. That covers the `zhjpl == 8` upgrade check against `p_setup.bxzdnccj`, the `jtxs` joint-type lookups, the mixed 连接/直锚 case, and the `hjzjycfw` tolerance check. Once specs carry a grade letter, a generic text-to-number conversion may no longer give the diameter reliably. `met.gjzj` is probably the helper meant to return a bar's diameter from a spec. I'll switch every use in these comparisons to it, including the diameter appended to `tzh_jt2` when sizes differ, so the output stays a plain diameter. I still need to look at what `gjzj` returns for a bare number, since older stored specs may lack the letter.

Mixing the two helpers is not an option. If one branch used `TextToNum` and another `gjzj`, the `bxzdnccj` and `hjzjycfw` thresholds would be compared on different scales. The `k1`/`k2` clamping with `Math.Min` stays as it is.

A test should check several things. "4C25+2C20" should expand to four "C25" and two "C20" entries. After label selection, the target row should show values in "逐根钢筋操作", "逐根钢筋规格" and "逐根钢筋" as described above, with no exception swallowed. The per-floor lists should appear in "逐根钢筋" on both the current and the next row when longer than two characters. In matching, "C25" against "B25" should count as equal diameter, and the upgrade and tolerance branches should trigger on diameter differences exactly at the configured limits.